Actions marked EASY are supposed to appear only when the player is on the easy difficulty. Right now they are tied to a "Normal" difficulty instead, so easy-mode players can have the wrong set of actions skipped or chosen during playback. Easy-only actions should work on Easy.

In the video controller, two places filter actions by difficulty. Both treat an action as valid when it is ALL, or when EASY matches the current difficulty, or when HARD matches Hard. The first is the check on the current action index and the second is the search for a valid next index. The EASY case compares GameManager.CurrentDiffculty against GameManager.Diffculty.Normal. Elsewhere, the Dragon's Lair continue path sets CurrentDiffculty only to Easy or Hard, based on the saved "CurrentDifficulty" string. So Normal probably never comes up for that game, and EASY actions get skipped for easy players. The fix is to compare against Diffculty.Easy in both spots, which keeps the two checks consistent with each other.

I'm not reworking the logic into a shared helper, so the change stays small. Related renames in GameManager also need matching updates across callers: GameMode.Story becomes Home, ARCADE becomes Arcade, and the arcade checks move from BUMBLING_MAYHEM to DRAGONS_LAIR. I still need to check whether Diffculty keeps a Normal member and whether Space Ace, which parses the enum from a saved string, relies on it. A test should pin down two things. On Easy, an EASY action plays and a HARD one is skipped. On Hard, the reverse happens.